Some local variables in DateTimeHelper have placeholder names that say nothing about what they hold: a numbered `completedTime2` in the time-parsing path, and `index1`/`index2` in the loop that copies characters into a date array. This makes the code hard to read and review. They should be renamed to say what they mean, with behaviour left exactly as it is.

In the time-completion branch, `completedTime2` holds DateTime.MinValue's year, month and day formatted as "yyyy-MM-dd", followed by the completed time string. That is a full date-time string, which is then parsed with the "yyyy-MM-dd HH:mm" format into the out parameter `completedTime`. The trailing 2 exists only to avoid clashing with that out parameter, so I'll call it `completedDateTime`. It stays distinct from `completedTime` and says what the string is.

In the separator loop, `index2` walks the separator-stripped `date` string, and `charDateArray` is indexed with it. `index1` is the write position in `dateArray`. It skips a slot whenever that slot already holds the separator character. So `dateIndex` and `arrayIndex` fit. I'll keep the increments exactly as they are: the pre-increment on skip and the post-increment on write. The loop bound stays `date.Length`, so behaviour is unchanged. These are locals only, so no callers are affected. A test would only need to confirm that formatting and parsing output match the old results for the same inputs.